When a four-item tuple goes through the remote platform's data-contract serialization, its fourth value is lost. Item1 to Item3 survive, but Item4 is dropped from the output, so the other side gets the type's default instead. Four-item tuples should keep all four values in both directions, like the smaller tuples do.

TupleData<T1, T2, T3, T4> carries the contract name "Tuple_{0}_{1}_{2}_{3}" and extends the three-item TupleData, adding a private Item4 property. Unlike what the base classes probably do for their items, that property has no DataMember attribute. The DataContractSerializer picks up only marked members, so Item4 is neither written nor read. The fix is to mark it as a DataMember, the same opt-in the other items presumably use. I'm keeping it private, because the serializer handles private members once they are attributed, so there is no reason to widen its visibility. I also leave the name at Item4 so existing wire XML stays compatible. I should check whether other arities in the hierarchy miss the attribute in the same way.

For the test, I want a round trip through the real contract. I'll build a DataContractSerializer for TupleData<int,int,int,int> and read XML named Tuple_int_int_int_int in the IXRARIO.Platform.Remote namespace that carries Item1 to Item4. Then I write the object back out and assert that the result contains <Item4>4</Item4>. That covers both deserialization and serialization of the fourth member.